The framework's root namespace is still CyriFen everywhere: imports, namespace declarations, base types and fully qualified references in the Message form template and across the rest of the library. The companion libraries are referred to as CyriFen_Lib_Log and CyriFen_Lib_Ini. The product is now BRIGHT_Framework, and consumers should reference types under BRIGHT_Framework and the BRIGHT_Framework_Lib_* libraries. The Message form should compile and behave exactly as before under the new root name. There should be no functional change to modes, results, sounds or icon selection.

Right now the Message form sits in CyriFen.NWindows.NForms.NTemplates and inherits CyriFen.NWindows.NForms.NTemplates.Base. It pulls sound types from CyriFen.NDevice.NSounds and its NEnums. In the button handler it casts the sender to CyriFen.NWindows.NControls.Button to reach pForm. In mLoadIcon it maps each EMode to a fully qualified CyriFen.NImages.Images.EImages shield value: FAILED, INFORMATION, OK, WARNING, and both confirmation modes sharing SHIELDCONFIRMATION. None of that logic is wrong. The problem is only the root identifier, which has to become BRIGHT_Framework throughout the project.

I'm doing a plain textual rename of the root segment and keeping every sub-namespace (NWindows.NForms.NTemplates, NDevice.NSounds, NImages and so on) as it is. That limits the change to identifiers. I thought about cutting the fully qualified names down to short ones backed by Imports, and about adding a project-level root namespace. Both would reshape more code than needed and could cause name clashes, because Message, Button and Image are common names and some of them are also System.Windows.Forms types. So I'm keeping the explicit qualification and swapping only the prefix. That keeps Button and the EImages references resolving to the framework types and not the WinForms ones.

The rename has to be applied everywhere at once, or nothing will compile. Base, Button and the Images enum have to be declared under BRIGHT_Framework in their own files. The NDevice.NSounds types have to move too, and I still need to check that they do. Other files that reference CyriFen_Lib_Log and CyriFen_Lib_Ini need to switch to BRIGHT_Framework_Lib_Log and BRIGHT_Framework_Lib_Ini. That probably also means the referenced assemblies or projects expose those names, which I need to verify. Designer files, resources keyed by namespace, and any reflection or string-based type lookups probably also need a search for the literal "CyriFen", since the compiler won't catch those.

For verification, the main check is a clean build with no leftover CyriFen references. Beyond that, a test should confirm that Message still resolves to a type deriving from the framework Base. It should also show that each EMode picks the same shield image as before, with both confirmation modes giving SHIELDCONFIRMATION. Finally, the double-confirmation Yes flow should still switch to the single mode before the dialog closes.